Parts such as the baseball module need to name the collections for the types they store themselves, without adding entries to the central name table. Every collection namer should pick up those names and check them alongside the built-in ones, so a clash surfaces when the namer is built.

Today the `CollectionNamer` constructor fills `_collectionNames` from a fixed literal of types and names, then calls `Validate()`. That way a repeated name fails at construction and not on first lookup. A part has no way to contribute its own entries. The baseball static constructor already wants to register names such as "GameOfflineState" and "VideoFile". I add a static, lock-guarded table that parts write into. Each namer's constructor copies that table into its own dictionary before `Validate()` runs, so shared names get the same duplicate check as the literal. I am not mutating namers that already exist. Merging at construction keeps each instance's table fixed once built, and it keeps validation in one place. The trade-off is that a namer built before a part registers will not see that part's names. That fits "every namer made afterwards", but the order of `Init()` calls probably still needs a look.

The copy uses `Add`, so a shared key that repeats a literal type throws at construction. Registering the same type twice overwrites the earlier name. The lock covers static constructors that run on different threads. The baseball module then calls `RegisterSharedName` instead of `RegisterName`. Tests should pin three things. A registered type resolves to its name in a namer built afterwards. A shared type that clashes with a literal type fails construction. A shared name that repeats an existing name is probably caught by `Validate()`, which I want to confirm.